Every web loader that rebuilds boreholes from the server data puts an explicit float cast on each numeric field of the borehole record it reads: the default config values (angle, azimuth, diameter, stemming, subdrilling), position, burden and spacing points, water column and length. These casts clutter the loaders. They would also quietly narrow any value whose type ever stops matching what the borehole expects. The fields should be read as they are, without casts, in all the loaders, so that any future type mismatch shows up as a compile error instead of silent precision loss.

This loader builds each Borehole from MainPHP.boreholes[i]. It makes a DefaultBoreholeConfig from An, Az, Di, St and Sd, and sets Position from PX, PY and PZ. It sets WaterColumn from WC, PositionBurden from PBX/PBY/PBZ and PositionSpacing from PSX/PSY/PSZ. Then it adds the borehole to the terrain list and calls updateLength with Le. Every one of those reads carries a (float) cast, and the same pattern repeats almost line for line in the other WebPHP loaders.

The borehole record's numeric fields probably hold float values already, or are being made to as part of this work; I'll confirm the declarations before relying on that. If they are floats, the casts do nothing. If they are doubles, the casts are where precision is thrown away without anyone seeing it. I want the record type to be the single place where the numeric type is decided. Then the config properties, the Vector3 constructor and updateLength take the values directly, and any later mismatch becomes a compiler error.

I could keep the casts and just tidy them, or write a small helper that turns a record into a config or a position. Either way the conversion stays hidden, and a helper would be new surface area for what is really a type alignment. Dropping the casts at each call site keeps the loaders readable and keeps the change simple to review. That matters because the same edit has to be made in several files that are very alike.

I'm leaving some things alone. The boretrack points come from PHPVector3 objects deserialized from the BD JSON, and they keep their (float)o.X style conversion, because that is a different type from the borehole record. Integer and string fields such as BN, UBP, USP, La and Co have no casts and don't change. The order of operations stays the same. The borehole is still added to BoreholesList before updateLength and ChargeRule.calculateChargeCylinder run on BoreholesList.Last(), and the comments there describe that order correctly. The progress bar arithmetic also stays as it is.

If the record fields are not float yet, removing the casts only compiles once the type is changed as well, so I need to check that the record declaration agrees with these call sites. I also need to sweep every other loader in the WebPHP namespace for the same pattern, since a leftover cast would hide a mismatch again. One edge case is JSON deserialization: if the server sends values with more precision than a float holds, they are now rounded when the record is populated instead of at the cast. The values a Borehole ends up with should match the old ones. Nulls or missing fields behave as they did before, whatever the deserializer does with them.

A test should load a known borehole payload through this loader and assert the final values. It should check Angle, Azimuth, Diameter, Stemming and Subdrilling on the config, plus Position, PositionBurden, PositionSpacing, WaterColumn and the length after updateLength, and compare them with what the casting version produced. Doing this for each loader would catch any one that drifted, and would confirm that charge calculation still runs on the just-added borehole.